One of the value-suggestion methods in CircuitPara returns a resistor value, but it rounds that value to a standard capacitor value. Suggested resistances therefore land on the wrong series. It should round to a standard resistor value instead, so the suggestion can actually be built.

The method that ends by returning C2_final first rebuilds the shared chain (Gcv at Fc, w7, the w3s clamp). Under one condition it sets C2_final to C3_suggest, then passes the result through FindCapacitorValue. Its summary also calls the result a capacitor value. The quantity is a resistance, so capacitor rounding is simply the wrong helper. I will call FindResistorValue instead and correct the summary and the inline comment to say resistor. The names C2_final and C3_suggest look capacitor-like, and it is unclear why they are named that way. I am leaving them as they are to keep this a pure rounding fix.

The summary warns that the chain must stay the same across all the suggestion methods. This fix does not touch the chain, so the sibling methods need no matching change. They still deserve a look to check they use the right rounding helper for their own component. The comment says a zero result passes through the rounding call. I need to confirm FindResistorValue also returns zero for zero, just as that comment expects of FindCapacitorValue. A test should pin down that a typical input yields a member of the resistor series, and that a zero result stays zero.